In the flag-editing window's OnStart, the close button is held in a variable called `cb`. That name says nothing about what it refers to. It should carry a descriptive name so the setup code is easier to read and maintain. The window's behaviour stays the same.

OnStart looks up the AorButton at "Window#/Background/closeBtn/close". It stores the button in a local named `cb`, then passes it to UIUtils.JustAddOneButtonEvent with a callback that closes SociatyEditFlagWindow through ShowWindowManager. The two-letter name hides that this is the close button. Anyone reading the rest of the method has to trace back to the Find path to learn what it is. Renaming it to `closeBtn` matches the "closeBtn" segment of the hierarchy path and makes the intent clear at the call site.

I am only renaming the local. Its type, the lookup path, the event registration and the close callback stay as they are. The variable is used only in the lookup and the JustAddOneButtonEvent call, so nothing outside this method needs to change. A quick check is enough: the window still closes when the button is pressed, and the rest of OnStart still reads StartArgs as before.